Processing a game turn from text turnsheets goes wrong in several ways. In StarCon games, player lines in a sheet's header, such as "<Cy> Zorg", are skipped, so those players never get their type. A sheet with no header section has nowhere to record the players it can see. Seeing the same player again on a later turn fails. A sheet that ends right after its players list breaks the run. Sheets that are given up on early stay open. Every sheet should load cleanly, and each player's encounters should be recorded against the right player.

The per-sheet setup sets the phase, the last update turn and LastTurnsheetTurn on the sheet's player, but it never points `_turnsheetPrimaryPlayer` at that player. Later, processOtherInfo writes every name from the "Players you can see" lines into `_turnsheetPrimaryPlayer.Encountered`. The existing comment says this field stays null when no header line matched. So a sheet without a header dereferences null. If the field is not reset between sheets, it probably still points at whoever the previous sheet's header named, and the names land on the wrong player. My fix is to assign the sheet's own player at the start of each sheet. The header handling can still replace it once a header line names the owner. I prefer this to guarding the Add with a null check, because a null check would silently drop Bob's encounters.

The header-skip loop stops at lines starting with "[", which is StarWeb's form, or once getLine has reached Body. StarCon header lines start with "<", so the loop runs straight past "<Cy> Zorg, Private" and Cy's type is never read. I'll choose the opening character from GameType. The `IndexOf("]:") != 0` test and the check for the Body phase stay as they are.

There are three failure points at the end of a sheet. First, `Encountered.Add` throws on a key that is already there, and a player seen on turn 1 is seen again on turn 2. I'll check ContainsKey and keep the first entry. Second, once the players loop reaches the end of the file, `_inBuffer` is null, and both "Their scores (not necessarily in order):" checks call StartsWith on it. Both need a null guard. Third, a trailing blank line moves the null one getLine further along, which is why the test gives the turn-2 sheet a blank line at the end. For StarWeb, the fleet loop's `moreFleets` condition doesn't treat a "Players" line as the end of the fleets, so I'll add that stop. The StarCon branch of that condition still needs a look.

Two exits leave `_inStream` open: the `continue` taken when no Game data is recognized, and the `return` taken after marking the GameStore invalid. I'll close the stream before each one so that the file isn't held.

The test should use StarCon text sheets. Al's header gains a "<Cy> Zorg" line. Bob's turn-1 and turn-2 sheets have no header and end with "Players you can see this turn: Al", and the turn-2 sheet has one extra blank line. The test should assert that processing shows no dialog, that Cy's Type is "Zorg", that Bob's Encountered keys are exactly "Al" with no duplicate, and that Al's Encountered is empty. That last check shows Bob's names did not spill onto Al.